The battle tests check the land dragon boss only when it is beaten, so its body slam is never tested. Nothing confirms that, once its time under ground and its aggressive time are over, it body-slams the player, is still slamming when the blow lands, and knocks the player out. The dungeon super-attack test also stops at the damage: it never checks that the hit stuns the monster, that the ally assist cut-scene plays during the stun, or that the stun ends. These are core boss and assist behaviours, and they should be covered so regressions are caught.

At present the land dragon test, LandDragonDivesComesUpAndIsBeaten, does all of its own setup. It enters DUNGEON_1_3 with a fresh DungeonProgress, wins two battles and waits up to 900 frames each time for the Intro state, engages, and asserts that the monster is a LandDragon. I want a second test against the same boss, and copying that setup would be wasteful. So I'll move it into a private helper, EngageTheLandDragon, that returns the engaged dragon. The existing test calls it and keeps the rest of its body unchanged.

The new test is about the body slam. Its comment describes the phase flow: the dragon goes under ground, has an aggressive time, and then slams. I'll take the LandDragonAI component and run until its phase is Calm, with a 600-frame limit. Then I give the player 300 attack and press W in repeated bursts while the phase stays Calm. The loop stops after 60 rounds at most, or as soon as the phase changes. My reading is that beating on the calm dragon moves it forward in its cycle, but I should check the AI to confirm that pressing is really what causes the transition.

After that I set the dragon's attack to 1 so any hit is trivial, except a slam that really knocks the player out. For this check I'd rather not poll the dragon's state every frame. Instead I'll listen on "player_get_hit" and, when the attack's animationName equals LandDragon.SLAM_ATK_ANIM, record dragon.slamming at that exact moment. That captures the flag at impact, which is the claim itself. A nullable bool lets me tell "never hit" apart from "hit while not slamming". I'll run for up to 3000 frames and remove the listener afterwards so it cannot leak into other tests. The assertions then check four things: the slam happened, the AI is in BodySlam, slamming was true on impact, and the player's Hp is 0. The 0 Hp check shows the slam knocks the player out even though the dragon's attack was set to 1. Slamming is also the edge I care about most. If the flag were cleared before the collision message, a slam could land as an ordinary blow, and this test would catch that.

For the super attack test, the existing assertions end at the damage and the momentum reset. I'll extend it to cover the stun and the assist. Right after the super hit, StunLogic.Instance.IsMonsterStunning() should be true. Pressing the assist button needs an ally, so in the EnterDungeon account setup I'll also call GameStart.Server.AddAccount with a second player, "Bob". I'm assuming that is enough to make an assist available, and the assist flow needs a look to confirm it.

I'll click BattleScreenUI's m_assistButton through UICamera.Notify with "OnClick", the same way the UI receives it. Then I expect CutsceneController.Instance.Playing within 60 frames, and the stun to end within 600. The test's comment claims the cut-scene holds the stun; what the test pins down is that the stun is on before the assist and does end within 600 frames after it. I'll update the test's comment so it describes stun, assist and expiry.

No production code changes, so all of this sits in the test file.